The UDP receive callbacks and the Ethernet checksum helper in the updater's networking code use vague local names such as tmpIpAddr, tmpVar, tmpDt and bLoop. These names hide what the values mean. One is the sender's address, one is the checksum read from the packet, one is a running sum, and one is a flag that ends the wait loop. Anyone checking the packet validation or the broadcast wait logic has to work that out each time. I want these locals renamed so the code reads clearly, with no change at all to runtime behaviour, packet handling or the debug log output.

Right now the unicast and broadcast receive callbacks both copy ipeEndPoint.Address into a local called tmpIpAddr. The broadcast callback assigns it twice: once at declaration and again after EndReceive. Each callback uses it only to format its debug log line. In the broadcast callback, tmpVar holds the two checksum bytes read from GVar.sUdpRcvData at rcvSize + 7 and rcvSize + 8, and it is compared against hCheckSum from calcCheckSum_Ether. In calcCheckSum_Ether, tmpDt accumulates bytes, wraps at 0x10000, and is then turned into the complement. In the broadcast send routine, bLoop is set to true when a reply arrives, and the do/while runs while bLoop != true.

None of this is a bug. The problem is what the names suggest. "tmp" says nothing about what the values are. bLoop is actively misleading: it reads as "keep looping", yet setting it to true stops the loop. Whoever next reads the checksum comparison or the exit condition can easily misread it. So the fix is purely naming. I'll use senderIpAddr for the address, rcvCheckSum for the received checksum, which pairs naturally with the existing hCheckSum, sum for the accumulator, and bEnd for the exit flag.

I considered going further. I could invert the loop flag to something like bContinue, or rewrite the checksum expression with explicit parentheses. Both would change the shape of the logic and not just its labels. The point of this change is to make review easy and zero-risk. I'd rather keep the loop condition identical with a name that matches it than flip its polarity. The odd expression 0x10000 - sum & 0xffff & 0xffff stays exactly as it is. The existing comment explains that subtraction binds first, and I only update the comment to say sum instead of tmpDt. Cleaning up the redundant second mask can be a separate change if anyone wants it.

Since these are all locals, nothing outside their methods can refer to them. The renames are contained in this file. I still need to rename every occurrence within each method, or it won't compile. That means both assignments of the address in the broadcast callback, both switch branches that set the loop flag plus the while condition, and every use of the accumulator, including the wrap check and the final cast to fcs. The log format strings "UDP-Unicast-Recv[{0}]" and "UDP-Broadcast-Recv[{0}]" stay unchanged, so debug output looks the same.

For edge cases, the same rules should hold afterwards. The unicast length guard still rejects packets under 7 bytes or longer than the shared buffer. The broadcast path still requires rcvSize >= RcvIPData.Length and rcvSize + 7 + CHECK_SUM_SIZE <= receiveBytes.Length before it reads the checksum bytes. The checksum still covers bytes 0 through 6 + rcvSize. A renaming slip that left a stale reference would be caught by the compiler. A slip that wrongly reused a name is the real risk. For example, assigning to sum where fcs was meant, or checking bEnd with the wrong polarity, would compile and still be wrong. So I'll reread each method as a whole afterwards.

A test should pin calcCheckSum_Ether's output for a few fixed byte arrays. These should include one whose sum crosses 0x10000, so the wrap path runs, and one that sums to zero, where the masked result is zero. It should also confirm that a well-formed broadcast reply with a matching checksum is accepted and one with a corrupted checksum byte is rejected. The same results before and after the rename show the change is behaviour-neutral.